The save-data code that records game, arena and challenge results uses misleading local names. In `SetGameResult` the game result is held in a variable called `arena`. In the arena and challenge setters, the flag that decides whether stored data gets replaced is called `result_bool`, which says nothing about what it means and doesn't match the project's naming style. These names make the overwrite rules harder to read and check. I'd like them renamed so each says what it holds, with behaviour left exactly as it is.

`SetGameResult` fetches a `GameResult` into a local named `arena`. It raises `bestLevel` and `bestRun` with `Mathf.Max` and adds `elapsedTime` to `totalPlayTime`. The name `arena` is probably left over from the arena code, and it suggests the wrong data is being touched. I'll call it `result`, which matches how the arena and challenge methods already name their fetched object. The arena and challenge setters each keep a `result_bool` flag. In the arena setter it is set when the current weapon count hasn't recorded a completion yet. Otherwise it is set when the run is completed and the stored time is either non-positive or greater than the new time. In the challenge setter it is set when the stored challenge isn't completed, or when a completed run has strictly more stars. The flag's real meaning is "overwrite the stored record", so `mustOverwrite` fits. It also drops the underscore, which doesn't match the camelCase used elsewhere.

I'm renaming rather than restructuring. I could fold the conditions into one boolean expression or return early, but that would change the control flow I'm trying to make readable. A rename keeps every comparison exactly as it is, including `<=`, `>` and the strict `<` on stars. That matters because the comments spell out subtle rules, such as a failed first run still overwriting.

Nothing outside these methods refers to the locals, so no other code needs updating. The logging and field assignments stay the same. Since behaviour shouldn't change, any existing tests of the overwrite rules should still pass as they are. If tests are missing, they should pin down that a first failed arena run overwrites, that a slower completed run doesn't, and that an equal star count doesn't replace a completed challenge.